When the server confirms that a bird-nest egg has been exchanged, the open nest screen does not always play the egg-break and gift flow. The response should reach the nest screen whenever that screen is open, and it should be handled the same way every time. When the screen is closed, the gifts should still be credited and the HUD refreshed.

Today the exchange reply handler in UserData first removes the egg from userNest.Nest by matching BirdId plus "_" plus SpawningTime against resp.NestKey. It then walks the active BirdNestEggItems under BirdNestEggControl.instance until it finds the item whose Nest_Key matches, and calls CallBackOpenEgg on it with the gifts. If no item matches, it falls back to updateItemAmount and refreshHUD. This ties the outcome to whether a child item happens to exist. It checks only that instance is non-null, not that the screen is actually showing, and it keeps the per-item lookup in the data layer. I would rather hand the whole response to the control while BirdNestEggControl.isShow is true, and let it find the egg and break it. That needs a BirdNestExchangeCallback method on the control, to be written there.

One edge case remains. If the screen is showing but the egg item is gone, the callback must still credit resp.Gifts, otherwise the gifts are lost. When the screen is closed, the existing branch with updateItemAmount and refreshHUD stays. Tests should pin three things. The egg is removed from the nest data. Gifts are credited exactly once whether the screen is open or closed. The open path runs the egg's opening flow.